In PropertyCheatValidity, the local that holds the property's getter method is named `methode`. The name is misspelled and vague. It should say that the value is the property's getter, so the validation reads clearly to anyone maintaining the cheat property checks. Behaviour must stay exactly the same.

PropertyCheatValidity pulls `m_Get` off the MethodCheat into a local called `methode`. It checks that local's ReturnType with ParameterIsTypeOf and, on failure, logs a warning built from the method's Name and ReturnType before returning false. The name is a misspelling of "method" and hides the fact that this is specifically the getter. That matters in a class where other methods probably deal with setters or plain methods on the same MethodCheat. Renaming it to `getter` states the role directly. I prefer that to simply fixing the spelling to `method`, which would still be generic.

This is purely a local rename inside one method. The `m_Get` field, the ParameterIsTypeOf call and the warning text are untouched, so nothing outside this method needs to change. I only need to replace every use of the old name in this method: the check and both parts of the log message. A test would confirm that an unsupported getter return type still logs the same warning and returns false.